When the gamepad disconnects, the game pauses, but the player then can't resume with keyboard or mouse: the menu reopens straight away, every frame, until the pad is plugged back in. The disconnect should pause the game once, at the moment the pad is lost, and then let the player resume with whatever device they have.

Right now `Update` calls `Pause()` whenever the game isn't paused, the player device's `HandlerPriority` is `GamePad`, and `IsPriorityGamepadConnected` is false. That is a state check, not an event check. If the player closes the pause menu with the keyboard or mouse while the priority is still on the gamepad, the next frame sees the same state and pauses again. The guard on `_isPaused` only stops repeat calls while the game is already paused. I'd rather react to the drop itself. I'll store whether the priority pad was connected on the previous frame and pause only when that goes from true to false, then update the stored value every frame.

The stored value starts false, so starting without a pad never pauses. I'm dropping both the `HandlerPriority` and `_isPaused` checks. Unplugging the priority pad while the game is already paused will now call `Pause()` again, so I still need to check that `Pause` copes with being called while paused. A test should cover three cases: unplugging pauses exactly once, resuming with the pad still absent stays resumed, and reconnecting then disconnecting again pauses again.